Several query filters build their equality comparison with the bare number 18 as the operator argument. That hides the intent and is easy to get wrong. Each equality filter should name its operator so the query reads clearly, while returning the same records as before.

Right now the integration-line lookup filters PF_IntegrationLine on IntegrationId through PredefinedFunctions.newBinNode, and it passes the literal 18 as the operator. The same pattern shows up in the log cleanup, the integration table lookups, the custom key line queries and the company distribution lines. Readers have to know that 18 means equality. I'm replacing the literal with the named constant Operators.eqOp. Where the file already qualifies names fully, as with Microsoft.Dynamics.Ax.Xpp, I'll use the fully qualified Microsoft.Dynamics.Ax.Xpp.Operators.eqOp.

This only holds up if Operators.eqOp really is 18, so the generated SQL and the selected records don't change. I'll confirm that before I rely on it. The literal 13, which probably joins two conditions with AND, and 20 in the date comparison stay as they are for now. Mapping those needs its own check. A test should still select and delete exactly the lines for a given integrationId.